Saving metadata through `SaveMetadataOLD` does not reliably change the image. When a JPEG has no EXIF property items at all, the title lookup appears to index into an empty list. The title's byte length and terminator disagree for non-ASCII text such as "Café à Paris". Subject, keywords and comments that already exist are edited but never seem to be written back. Author is stored as UTF-16 in a tag that should be ASCII. Each tag should end up on the image with the expected value and type, whether or not it was there before.

Today the title branch checks `titlePropertytIndex == 0` and then reads `img.PropertyIdList[0]`. For an image with no property items, that index probably does not exist. I want to guard it with `vIntArry.Length > 0` so the code falls through to creating a fresh PropertyItem. The title value is UTF-8 without a trailing zero, but `Len` is `vMeta.Title.Length + 1`. That counts characters, not bytes, so accented titles get a wrong length. I will append the terminator to the encoded bytes and take `Len` from `Value.Length`. I prefer this to adjusting the `+ 1` arithmetic, which only works for ASCII.

In the loop over existing items, Subject, Keywords and Comments get a new Value and Type, but `Len` is left alone and `SetPropertyItem` is never called. The items are probably copies, so the edits are lost. Each branch needs to set `Len` from the value and call `img.SetPropertyItem(pItem)`. Author is the EXIF Artist tag, which is ASCII with a trailing zero. I will encode it that way with type 2 rather than as UTF-16 with type 1. The branches that add missing tags still need a look, so both paths stay consistent.

The test runs a theory twice: once with the title, Artist, subject, keywords and comment tags pre-set, and once with no EXIF at all, which exercises the empty-list case. It checks the exact bytes: the UTF-8 title with its terminator, the ASCII Artist with its zero, and UTF-16 for Subject, Keywords and Comments. It also asserts that Rating and RatingPercent come out as SHORT (type 3).